Several identifiers in the converter have names that do not match what they hold. TypeScope's property named MemberNames actually returns the current class's base classes. ClassDefinition's Count and IncrementReferenceCount actually track how many constructors a class declares. The names mislead anyone reading how types are recorded, so they should be renamed to describe their real meaning, with no change in behaviour.

In this symbol table, the code that creates a ClassDefinition passes scope.MemberNames as the baseTypes argument. The property that builds a set of names starts by reading TypeScope.Current.MemberNames into a List<BaseClass> named baseClasses. The TypeScope doc comment already calls it "the base classes of the current class". Separately, the constructor-recording path calls type.IncrementReferenceCount() just before it checks for a copy constructor, so the counter is really counting constructors. I'll rename the property to BaseClasses and the method and counter to CountConstructor and ConstructorCount. The renames stay purely mechanical; no logic around them changes.

Because this is a rename, every caller in the project has to move together, or the build breaks. Callers in TypeScanner, ExpressionConversion and elsewhere use MemberNames, and those still need checking. The same pass is a good time to fix other misleading names: DetectHeader, which really detects a snippet, and the do-while "conditionCode", which actually holds a trailing statement. Existing conversion tests should produce identical output, and that is the thing to pin down.